In the per-class details view, a code for classes like "Mofa,A" lets the user pick "Mofa", but the Mofa additional-material filter never matches and finds no questions. The "A-Zusatz" header also reads "A-Zusatz-Zusatzstoff". Picking Mofa should list its extra questions under a "Mofa-Zusatzstoff" header. Extra classes should each show the right header, such as "A-Zusatzstoff", with the right counts.

Right now the selection handling only treats a choice as additional material when the button text contains "-ZUS". That works for "A-Zusatz" but not for "Mofa", so a Mofa selection keeps the default empty filters. The class filter is built from the text before the hyphen and wrapped in commas, like ",A,". I want to build it with Split('-')[0] so it also works when there is no hyphen, which gives ",MOFA,". The categories field may hold the class in another case, so I will match on categories.ToUpper(). That assumes the index stores each class wrapped in commas, which I still need to confirm for Mofa. Selection is compared as "MOFA", so the caller probably upper-cases it. I need to check that too.

The header currently strips commas from FSKSelection and appends "-Zusatzstoff", which gives "A-Zusatz-Zusatzstoff". Taking the part before the first hyphen fixes that and gives "Mofa-Zusatzstoff". Tests should pin down both headers with their question counts and the per-category counts after clicking each button. The other class splitting now separates every class, so a third class such as BE gets its own entry instead of staying joined to the second.